When the AI opponent chases its target and is already horizontally in range but not yet vertically aligned, it keeps walking sideways. It overshoots and passes the target. It should stop moving horizontally, close in only vertically, and stay on its own side while it switches to attacking.

In 人机控制脚本, the chase branches set 底座控制.输入方向.x to 1 or -1 while horizontal chasing is needed. When horizontal chasing is not needed, nothing resets x, so the last value persists. If the bot was walking left toward its target, it keeps walking left while it adjusts vertically. It then ends up past the target, on the wrong side. The same if/else shape appears in three chase sections, so each needs an else branch that zeroes 输入方向.x. Zeroing only when the horizontal check fails leaves the vertical logic untouched, which seems cleaner than clearing the input at the top of every frame. Clearing at the top could probably interfere with other branches that rely on the value.

The test should reproduce this case. It picks the 人机 mode, waits for the bot to approach, and then places the player 3 units to the left of and 3 units above the enemy. It ticks attack-end events for a while. It then asserts that the bot reaches the 攻击 state and that the enemy's x is still greater than the player's x, meaning no overshoot.